The shared EntityMetadata response carries only an id and a display name. It cannot tell a caller which endpoint to hit, which company the entity belongs to, or how to describe its items. It also cannot give the file format, whether an export can start from it, or whether it is a default entity. Connectors such as Dynamics NAV need to report all of this, so the shared metadata contract has to carry it.

Today EntityMetadata has just Entity and Name, with a two-argument constructor taking entity and name. Callers that build exports need more per entity: the endpoint, the company, item naming (plural and singular), the file format, and startable and default flags. A side map on each connector would scatter this. The type is shared, so I'd rather extend it.

I'm keeping Entity, and I set Endpoint to the same id in the constructor, so a named entity like "customer" reports the same string in both. I add optional parameters startable (default true) and defaultEntity (default false). That keeps existing two-argument calls compiling with sensible behaviour. FileFormat needs the Enums namespace imported here, and some entity files probably still use a static Enums import that has to change. A test should pin that a named entity's Entity and Endpoint match and that Name comes from the label.